The docking layout engine that DockSite owns is a type called AuF. Code that deals with it, like the layout serializer and DockHost's deferred-move delegate, must go through a global alias, CoreDockSite, or use that opaque name. Give the engine a descriptive name used everywhere so the docking code is easier to read and maintain.

Today DockSite creates its layout engine in the constructor as an instance of AuF and exposes it through two internal members, LayoutService and GetCoreDockSite, which both return that same field. The name says nothing about what the class does. That is probably why a global using alias, CoreDockSite, exists: it lets the serializer speak of it as something readable. The clean fix is to rename the partial class itself to DockLayoutEngine across all its parts, including its constructor and the static ShowWindow call. Then I can drop the alias rather than add one more name on top.

Renaming the class means every reference has to move with it. In DockSite that is the field type, the constructor call and the two accessor return types. Beyond this file, the CfV delegate type on DockHost, the Func locals inside the engine, and the serializer's local that used CoreDockSite all need the new name. Behaviour should not change, so the existing docking and layout serialization tests are what I would lean on. The real check is that the build succeeds once the alias is gone and no use of AuF or CoreDockSite is left anywhere.